If someone saves a park while signed out and then signs in, the park can disappear once the account's saved parks come down from the server. This happens when one of the account's rows carries the same id as the local row. Both parks should survive sign-in. After signing out again, only the signed-out park should show.

StoreSaved keeps each non-deleted row the web API lists as synced under its server id. A park saved signed out already sits in the local table under an id the device chose. When the account has a row with that same id, the server row probably replaces the local one, and the signed-out save is lost. I won't renumber the incoming rows, because the server id is what later syncs and deletes rely on. Instead, before storing, I'll look up any local row with that id. If its park name or user email differs, I'll re-insert it with Id 0 so it gets a free id. A row with the same park and email is the same save, so overwriting it is fine.

While I'm here, the upload of selected parks goes through AddParksByUser. It uploads one park per call and marks each accepted row synced. The view model then tests the result for null and Success and toasts its message.

The test starts at My Parks and saves Redwood signed out. The server gets a Granite row for the test account under Redwood's local id. After login, both Granite and Redwood must be listed. After logout, Redwood shows and Granite is gone from the screen.